When a display block's block mesh fails to build, for example from an exception, it is logged as "retrying next frame", but it is never actually rebuilt. The block stays without its mesh until something else forces a rebuild. The failed build should be retried on the next tesselation, as the log message promises.

Right now the method returns early when textures aren't ready, which leaves meshesGenerated false so the next tesselation tries again. After that it wraps the block-mesh build in a try/catch. On an exception it logs a warning saying it will retry next frame and sets blockMesh to null. It then rebuilds TfMatrices and sets meshesGenerated to true without any condition. That flag is probably what stops later tesselations from building again, so a failed block mesh stays null for good and the log message is wrong. Per-slot matrix failures are a separate case: the comment says OnTesselation retries those slots itself, so they shouldn't clear the flag.

I'll record whether the block-mesh build threw and set meshesGenerated to the opposite of that. The matrices are still rebuilt so items render in the meantime. Putting an early return in the catch block would skip that. A test should throw during the block-mesh build and check that meshesGenerated stays false and that a later successful build sets it true.